The admin site asks GetExtendUserDepartmentInfo for an ERP employee's department and selects the answer in its service office list. Today the method returns a JSON dump of service centre rows, so the list never matches anything. It should return just that employee's service centre code, or an empty string when the company has no such employee.

Right now GetExtendUserDepartmentInfo calls InspectionUserData.GetServiceCenterDetails with an empty first argument, the empid and the company. It serializes the first table to JSON, or returns an empty string when there is no table. The admin site does not parse that JSON. It expects a bare code it can select in its service office dropdown, so the department never preselects.

I'll switch to GetExtendUsers(company, empty string), which lists the company's ERP employees. I'll scan the rows for an EmployeeNo that equals empid, ignoring case, and return that row's ServiceCenterCode. Trimming the service-centre JSON would keep the old call, but that call's row shape is less clearly keyed by employee. Going through the employee list ties the answer to the employee. If no row matches, or no dataset or table comes back, the method returns an empty string. Convert.ToString keeps a DBNull code as an empty string. A test should pin down that employee E1001 of the seeded company yields SC01 and that an unknown id yields an empty string.